UIPetBoxProbabilityItem does not match the current framework conventions. Its window binding passes a layer value rather than the window's own UIWindowEnum id. Its quality name is looked up under `Language.Game`, a language value other call sites are moving away from. Align it so the row registers under its own window id and resolves its text the same way as the rest of the UI.

Right now the class is bound with `UIWindowConfigBinding(WindowLayerEnum.Bottom)`, which gives a layer rather than an identity for this window. The sign-in window is being moved to `(int)UIWindowEnum.UISignInWindow`, so the binding probably expects a window id cast to int. For this class that is `(int)UIWindowEnum.UIPetBoxProbabilityItem`. I still need to confirm that entry exists in `UIWindowEnum` and check where the Bottom layer is supposed to come from after this. In `Refresh`, the quality name is fetched with `Language.Game`.

Other call sites pass `Language.None`, `NONE`, `Current`, `CurrentUse`, `Translation` and similar, and they are all being moved to `Language.Default`. Call sites that want a fixed language become `ChineseSimplified` or `English`. Nothing here asks for a specific language, so `Default` fits. The probability formatting (`Math.Round(probability * 100, 2)` plus "%"), the "x1  " prefix, and the color and outline setup all stay the same. A test should check that the item opens through its enum id and that the quality text equals "x1  " plus the `Default` lookup of `qualityCfg.Name`.